The handling computations for these parameters no longer line up with the handling enum that the rest of the attribute computation code is moving to. This file still assigns eHandling.cREAD and eHandling.cREAD_WRITE. Sibling files use their own names, such as cREAD_ONLY, attrHandlingRead and idxAttributeBlockDown. All of them should target the two shared members READ and READ_WRITE, and every file should map the locked and unlocked branches the same way. That gives one consistent vocabulary for handling values. It also keeps the driver building as the old member names go away.

Each StartCompute routine in this file follows the same pattern. It reads a few device parameters through m_DeviceInteraction.DevParameterGetValue and writes a handling value into the attribute's CAttrValueHandling. It then clears the Dirty flag and informs observers. Several routines check the FLOWTBP92 mode bit (value & 128) together with DISPLAYTB HMISTATELOCKING == 61956. Others check HMISTATELOCKING == 61956 or DTMObjects LOCAL1_DOWNLOAD_ACTIVE == 1. One routine checks only resource block WRITE_LOCK == 1. Whatever the condition, the true branch currently assigns cREAD and the else branch assigns cREAD_WRITE.

The need comes from the enum. The handling values are being consolidated into READ and READ_WRITE, and the companion files are converting their own spellings to that pair. This file has to do the same, or it diverges from them and probably stops compiling once the old members are removed. The companion files set a clear convention: the branch taken when the lock or download condition holds gets READ_WRITE, and the fall-through branch gets READ. I apply the same correspondence here in every routine, including the WRITE_LOCK-only one, so the whole driver agrees.

I considered keeping the old names as aliases inside eHandling instead of touching every routine. That would leave four or five spellings for two concepts. The cross-file renaming being done elsewhere would then be pointless. A direct substitution in each assignment is mechanical and keeps each routine's structure intact. The conditions, the Dirty clearing and the observer notification all stay exactly as they are. The existing comments about ordering (value first, then the flag, then observers) stay accurate, because that order does not change.

One thing worries me before I land this. Read literally, the new member names look reversed against the intent in the comments. The WRITE_LOCK routine's comment says the target stays read/write unless the write lock is 1, yet under this convention the write-lock-equals-1 branch receives READ_WRITE. Every sibling file uses the same mapping, so I follow it for consistency. I still need to check how eHandling defines READ and READ_WRITE, and how the consumers interpret them, before trusting that a locked parameter really ends up non-writable. If the mapping is wrong, it is wrong everywhere at once, and that has to be settled at the enum, not patched per file.

The edge cases are the compound conditions. The `||` between the HMI locking check and the download-active check means either one alone takes the locked branch. The `&&` in the first group means the mode bit check and HMISTATELOCKING == 61956 must both hold. None of that logic changes. Only the value written in each branch changes. Beyond this file, a search for any remaining reference to cREAD, cREAD_WRITE, cREAD_ONLY or the other legacy names is needed. Any code that compares a handling value against those members, such as UI enablement or download logic, probably needs the same update.

A test should drive each representative routine through both branches. One case sets WRITE_LOCK to 1, one sets HMISTATELOCKING to 61956 with the mode bit set, one sets download active, and one covers the unlocked case. Each case should assert the resulting handling member and that Dirty is cleared before observers are notified. Above all, an end-to-end check should confirm that the locked state actually produces a non-editable parameter for the user. That check would catch a semantic inversion hiding behind the renamed members.